Command-line auto-start of measurements does not behave as intended. Whether it is enabled is tied to the device-selection option, not to the option that asks for measurements to start. When a workspace is loaded and its tiles arrive inside a range, named measurements are not found or started. Auto-start should follow the start-measurement request and should reach every tile, including tiles that belong to ranges.

Right now `_isAutomaticSelectionEnabled` is set from `CommandLine.Instance.SelectDevice` together with `IsDeviceAutoSelected`. That means asking only for a device turns auto-start on, and asking to start measurements without the device flag leaves it off. The gate should be `CommandLine.Instance.StartMeasurement`, and it should still require the auto-selected device. The comment has to say the same. The five-second and first-auto-start shutoff stays as it is.

The second problem is in the loop over `list` when `MeasurementNames` is non-empty. It reads `item.Item.Current`, so it only sees top-level entries. A loaded workspace arrives as a range, and the tiles inside that range are never checked against the names. I'll iterate `list.Flatten()`, which yields the tiles of ranges as well, and read `item.Current` directly. Writing a recursive walk here would duplicate what `Flatten` already does. I still need to look at whether the no-names branch, which starts only the first tile, sees the same nesting. Tests should cover three things: a named measurement inside a loaded range gets started, a non-matching name is left alone, and auto-start stays off when only device selection is requested.